Picking an item in the item-combining menu does nothing real today. It only opens the info window for the picked item, so no item is spent and nothing new comes out. Combining should use up two of the picked item and give one item of the next rarity. If too few are held, the player should see a message and keep their items.

Right now case 75 in the menu handler just sets compInfoItemId_ to the chosen id and pushes the TYPE_ITEM_COMPOTISION_INFO window. That window shows the same item back, and the stock is never touched. I'll put the rule with the item data. A COMPOSE_AMOUNT of 2 of one item makes one item of rarity plus one, capped at 3. Which item of that rarity comes out is picked by a random index, taken modulo that rarity's count. Putting the outcome in MoveItem keeps it testable and separate from the form. On the form side, Compose spends the items and adds the result. It stores the result in compInfoItemId_ for the existing info window and triggers an autosave. When fewer than two are held it shows a popup, returns false, and no window opens.

The existing menu test taps "ベル ×1" and expects compInfoItemId_ to be 5. That no longer holds, so it should only wait for the list entry. The new test should check several things. With one bell held, the count stays at 1. With two held, the bells drop to 0 and the total item count falls back to what it was before the second bell was added, since two are spent and one is gained per combine. The result should have rarity 2 and be listed afterwards.